The field that holds the open layer dialog is named `DIF`, and that name says nothing about what it holds. People reading the heatmap, thematic-map and reverse-geocode paths have to work out that it is the AddLayerForm instance. The field should get a descriptive name so the code that opens, closes and disposes the dialog reads plainly. Behaviour must not change.

The ribbon class declares an internal field `DIF` of type `Forms.AddLayerForm`. Several places use it in the same way. The heatmap path closes, disposes and nulls it before building a new layer. The thematic-map handler and at least two other handlers dispose any previous instance inside an empty try/catch, then create a new AddLayerForm and call ShowDialog on it. The results callbacks, including closeReverseGeocodeForm and the thematic handlers, close, dispose and null it before going on. The name is cryptic, so I'll rename the field to `addLayerForm`, which matches its type. The alternative is to leave the name and add a comment at each use, but that fixes only the places that get a comment.

Because the field is internal and spread across several partial-class files, every reference has to change in the same step, or the build fails. The comments that mention `DIF` need the same update. I also want to search for any remaining uses, such as designer code or other assemblies with InternalsVisibleTo, though that probably isn't an issue. This is a pure rename, so the null checks and the dispose order stay exactly as they are. For tests, a successful compile is the main check. A smoke run that opens the heatmap, thematic-map and reverse-geocode dialogs should confirm they still open and close normally.